After a successful checkout, the session keeps using the same basket. The paid items stay tied to the basket key the app goes on using, so the parent may see or build on an order that is already settled. Once every line is funded, the parent should start with a fresh, empty basket.

Right now, after ProcessBasket returns, the code reloads SessionState.Basket with GetBasket under the same BasketKey and then fetches the family pass registration. Nothing tells the service that the basket is finished, so the session keeps pointing at a basket that was just paid for. I want to drop that basket and take a new key, but only when every entry in result.CartConfirmation reports FundingResult.Success. If any line fails, the parent still needs the basket to fix the card or retry, so it must stay. One edge case: All() returns true when CartConfirmation is empty. I should probably check whether the service can ever send an empty confirmation for a real payment.

The order matters. DeleteBasket runs with the old key, and then BasketKey is replaced by the result of GetBasketKey. Only after that does the existing GetBasket reload, so the session ends up holding the empty new basket. A test should pin down both paths. When every line succeeds, delete and get-key are called and the session carries the new key. When any line fails, neither is called and the key stays the same.